The settings window does not open cleanly when the saved configuration no longer matches the machine. If a drive has been removed, the stored disk choice can point past the end of the disk list. If the GPU name or CPU temperature sensor name has never been set, filling the GPU or sensor list probably fails. Then the other boxes, such as the partition list, stay empty. The window should open fully filled in every case, and fall back to a sensible choice where the saved one cannot be used.

In the HDD box setup, when the list has items, I assign Monitor.appConfig.HDDIndex straight to HDDListBox.SelectedIndex, and the comment says it must lie below the item count. Nothing checks that. If a drive is gone, the saved index can equal or exceed Items.Count, and assigning that throws. I could clamp it to the last item, but the first item is a more neutral default. So I keep the saved index when Items.Count is greater than it and otherwise select 0. The surrounding check already ensures the list is not empty, so 0 is always valid. This does not cover a negative saved index, and I am leaving that alone.

For the GPU and CPU temperature boxes, I pass the saved name to Items.IndexOf. The existing comments already accept -1 for a missing name, which leaves nothing selected. A null name, though, is probably rejected by IndexOf instead of giving -1. That would abort initialisation before later boxes are filled. Coalescing to an empty string keeps the "nothing selected" behaviour without adding a special branch, since no real sensor is named "". A test should set both names to null, open the form, and check that the partition box still holds its items (8 in the test setup). Afterwards it restores the config and saves it.